The transfer tests have a separate test that only checks an upload leaves the project's nested folders and files on the server and sends the attach e-mail. The download test already performs that same upload before going further. Fold the upload checks into the download test so the suite does the share setup once, with no loss of coverage.

Right now AnUploadLeavesTheProjectsNestedFoldersAndFilesOnTheServer creates a "desk" device and calls ShareTreeAsync. It then asserts that Held() equals Tree(Desk) and that the output contains the "E-mail to cy@example.com: attach project 'Game'" line. ADownloadBringsTheProjectAndThenItsChangesAndDeletionsToAnotherDevice opens with exactly the same setup before it brings in a laptop. So the upload test adds runtime and setup for steps that already happen.

I'll delete the standalone test and put its two assertions right after ShareTreeAsync in the download test. They have to come before the laptop registers and starts, since that could change what Held() reports and add more output. The download test then pins down, in order, that the server holds the desk tree and that the attach e-mail went out, and after that that the download, changes and deletions reach the laptop. Other files probably change alongside this, so helpers such as ShareTreeAsync still need a look to confirm they behave the same.